Randomly rolled clothes come out with stats that do not fit what they are. A hat, a shirt, gloves or shoes can receive the bonuses, rarity handling and special requirements meant for a different kind of item, or none at all. Generated clothing should be treated by its own kind. Clothes get the armor-style roll, hats the hat roll, gloves the defense roll, and shoes only speed scaled by level. The special requirement picked for hats, clothes and gloves should follow the same kinds. Players and designers rely on these rolls to look sensible in shops and drops.

The generator switches on `type` twice: once to roll awesome, defense, speed and rarity extras, and once to pick a special requirement such as REQ_ANARCHI, REQ_STRENGTH or REQ_DEFENSE. The case labels in both switches are ClothesPart constants (ARMOR, HAT, SHOULDERS, ANKLE_RIGHT). Those name body slots, not kinds of clothing. What flows in as `type` is the item's clothes type, so the comparison mixes two vocabularies. Unless the numeric values happen to line up, and they probably do not, items land in the wrong branch or in none. That explains the mismatched stats.

The fix is to label the cases with the Clothes type constants so each branch matches the value actually being switched on: TYPE_CLOTHES for the armor branch, TYPE_HAT, TYPE_GLOVES where SHOULDERS was, and TYPE_SHOES for the speed-only branch. I considered mapping the type to a body part before switching. I rejected it because the mapping is not one-to-one (shoes cover both ankles, for example). It would add a translation step just to feed constants that were the wrong vocabulary in the first place. The two switches have to change together, or the stat roll and the special requirement will disagree about what the item is. The comment on the shoes branch still talks about "ankle items"; the behaviour it describes (speed = 7 * level, no rarity bonus, no specials) still holds. I should look for other places that switch on this same `type` with ClothesPart values.

A test should generate an item of each type at a few levels and rarities. It should check that shoes get only speed equal to 7 times the level, and that hats, clothes and gloves each draw their special from their own pair of requirement options.